The achievements tests depend on whatever language happens to be saved when they run. A stale or different saved language can change the achievement text they produce, so the outcome varies between machines and between runs. Each test should start with the language set to English.

Right now the J09AchievementsTest constructor resets the Steam stats and clears the in-memory achievement flags with achievments.deleteAchievments_f(). It does not set the saved language. Achievement notifications probably pull localized text based on mainData's saved idioma. When an earlier test, or a leftover PlayerPrefs value, leaves a different language in place, the expected strings stop matching. The new J10LooksTest already pins the language in its constructor with mainData.setSaveIdioma_f("English"), and the J08 erase test treats "idioma" as a setting that survives an erase. So the language does persist across tests, and each test class has to set it for itself.

I'll do the same in this constructor: call setSaveIdioma_f("English") after the achievement reset. I'd rather set it in the fixture than in each test method, so every test starts from the same state. I need to check whether any J09 assertion compares text, and make sure Dispose doesn't need to restore the language. The test should pin down that the achievement results are the same whatever language was saved before.